The block that prepares a sound for an exposition has an extra branch for sounds shorter than the exposition. It does exactly what the equal-length case already does, and the comment leaves the shorter case out. Collapse the duplication and make the comment accurate, with behaviour unchanged.

Right now the code compares soundDescription.Length.TotalMilliseconds with exposition three ways. If the sound is longer, WavFileUtils.TrimWavFile cuts it to the exposition length. If it is shorter, there is a separate branch with an empty line and a call to IOFile.WriteAllBytes that writes ResultWavStream.ToArray() to tmpPath. If it is equal, the final else makes that same call. The shorter branch adds nothing, and the comment only mentions the longer and equal cases, so a reader could think short sounds are padded or handled some other way.

I will delete the "< 0" branch so that shorter and equal both reach the existing else, and reword the comment to say that a shorter or equal sound copies the whole stream. I am not adding padding or any other new behaviour here. The WaveFileReader that follows still opens tmpPath the same way. A test should confirm that a shorter sound and an equal-length sound both produce a file byte-identical to the stream, and that a longer sound is still trimmed.